The function that turns a serialized role string into a BattleRoleData uses opaque local names such as strs, proStrs, skillsStrs and the misspelled oneSkilStrs. They say nothing about which part of the '$'-separated record each array holds. That makes the parser hard to read and easy to get wrong when the format is touched. I want these locals named for what they hold, with parsing behaviour unchanged.

parseToBattleRoleData splits the input on '$'. Index 0 becomes Uid and index 1 becomes Sid, which also looks up the BattleRoleConfig. Index 2 is split on ',' and each value goes through SetInitValue by position. Index 3 is split on '_' into skill entries, and each entry is split on ',' to give the two ids passed to ConfigManager for a SkillBehaviorConfig. The locals are named by their type rather than their role: strs, proStrs, skillsStrs, and oneSkilStrs, which carries a typo. A reader has to trace the indices to learn what each array means. I'll rename them sections, propValues, skillEntries and skillFields, which follow the layout of the record. The same kind of cleanup fits elsewhere in the battle code, for example a direction vector and distance in the movement logic and a loop index over RolesDic, so the names read consistently.

This is a rename only. The separators, the index positions, the ToLong and ToInt conversions, the uint casts and the array sizing all stay as they are. Missing sections or malformed numbers behave exactly as before, and I'm not adding validation here. I'll update every use of each local in the method so nothing still refers to an old name, and the compiler will catch any I miss. A useful test feeds a known string with Uid, Sid, a property list and two skill entries, then checks that Uid, Sid, the initial values and the Skills length match what the current parser produces.